The product level-up dialog can show the wrong gift icons. Once the coins, premium-coins or exp icon is hidden for one level-up, it stays hidden in later ones, even when that reward is paid. Each time, the dialog should show exactly the icons for the rewards actually given.

At the end of its setup, ProductLevelUpDialog only hides icons. If isGiveCoins, isGivePCoins or isGiveExp is false, it calls SetActiveRecursively(false) on coinsIcon, pcoinsIcon or expIcon. The comment there says they are never turned back on. Because the dialog object is reused, a reward missing from one level-up leaves its icon off for every later one. Exp in particular can disappear for good after a coins-only level. The fix is to set each icon's active state straight from its flag, so it is shown or hidden every time. I considered adding matching else branches, but passing the boolean in directly is shorter and keeps the three icons in step.

The gift texts live under those icons, so they now appear together with their icon. A test should open the dialog twice: first for a level-up missing some reward type, then for one that pays it. The second time, the icon must be visible again. Today that check would fail.